In the cutscene host scene, the credits are an empty object sitting beside the pages. When the cutscene ends and the credits should appear, nothing useful is visible: there is no credits text and no way to leave them. They also seem to vanish with the rest of the cutscene. The credits should show their localized text and a button that ends them, and stay on screen after the pages go away, so that the whole end-of-cutscene flow can be exercised.

Right now CutScene() adds CutSceneHandler straight onto the canvas's game object. The image, label, skip/prev/next buttons, the remember RawImage and the Credits object are all parented to that same canvas. The new summary describes the handler as showing the credits "as it turns itself off", so I read it as probably deactivating its own game object at that point. If so, with the handler living on the canvas, the credits are a descendant of an inactive object and never render. Credits is also just a bare RectTransform with no text and no button, so even when visible it would show nothing and offer no exit. I could add a separate canvas for the credits, but a single intermediate "Pages" RectTransform under the canvas is simpler. The handler and all page elements move there, while Credits stays a direct child of the canvas. The handler switching itself off then hides only the pages.

Inside Credits I add a Text filled from LanguageManager.Get("credits_text") and a BackButton wired to handler.Finish. I still need to check that Finish exists with a signature the Button helper accepts, and that the "credits_text" key exists in the language data. Credits must stay inactive at start. A test should pin down three things: finishing the pages leaves Credits active while Pages is inactive, the credits text is non-empty, and clicking BackButton runs Finish.